The example window that hosts the three panels (Show all, By type, By name) always comes up in English. There is no way to start it in one of the other supported cultures, such as French or Japanese, to see what the translated panels look like. In a non-English culture the panels can also end up larger than the space the tabs give them, so part of each panel is cut off. I'd like to pass the culture when launching the example and have every panel fully visible inside its tab. That way the localisation can be checked by hand and in a test.

Right now `Program.Main` takes no arguments, and `CreateWindow()` builds a `TabControl` with the three panel instances inside a fixed 900 by 640 client area. The language the panels use comes from `Settings.Default.language`, and nothing in the example sets it. The only check of the French strings is a separate test, `PanelsAndViewersShowTheChosenLanguage`. It sets that setting directly and shows a fresh `FrmFileName` on its own, so it never touches the example window. It also does not confirm that a panel fits its tab.

My plan is for `Main` to accept `string[] args` and forward them to `CreateWindow`, which becomes `params string[] args`. That keeps a bare `CreateWindow()` call valid for the existing callers, while a test can write `CreateWindow("fr-FR")`. If an argument is present, it goes into `Settings.Default.language` before the panels are added. The panels are singletons (`FrmFileName.Instance` and the others), and I think they read the language when they are built. So the setting has to be written before those instances are first touched, and I still need to check exactly when that happens. Going through the settings object fits better than changing the thread culture: the panels already read it, and the old test already relied on it.

For sizing, I think the panels scale with their font, and translated text probably changes their size. Hard-coding a bigger window would only cover one language. Instead I'll handle `window.Load`: take the difference between `FrmShowAllcs.Instance.Size` and the selected tab's client size, and grow the window's client size by that amount. That measures the actual panel at the point the window is about to show. It assumes all three panels are the same size, which I'm inferring, and the test should catch it if that is wrong. If the difference is negative, the window shrinks, which is fine as long as the panel still fits.

I'll fold the standalone language test into the example test and rename it `ExampleShowsTheThreePanelsWithTheVolumesInTheChosenLanguage`. It opens the window with "fr-FR" and goes through each tab. On every tab it still expects the single "C:\" volume node, and it now also asserts that `page.ClientRectangle` contains the bounds of `page.Controls[0]`. Then it takes `FrmFileName.Instance` and checks "Analyser" on `btnScanAll`. It filters on "todo", scans, and expects "Terminé", "Excellente" in sub-item 4, and "Nom" as the first column header. The separate test goes away.

The setting is global and persists for the whole test run. The test therefore resets `Settings.Default.language` to "en-US" in a `finally` block, wrapped around the whole window lifetime, so a failure part-way through cannot leave later tests running in French. Because the panel instances are shared, I also need to confirm that other tests don't depend on instances created before the language changed.